A workspace's add-ins don't open when its session starts, and their windows stay open after the session ends. Users have to open them by hand. The client should launch the add-ins when the session begins, bring an add-in to the front if its window is still open, and close the add-in windows when the session finishes.

The Windows bootstrap registers AddInsManager as a single instance behind IAddInsManager, so it is only built when something resolves it. The manager is being changed to subscribe to IStateManager.StateChanged in its constructor. It will launch add-ins when InSession becomes true and close them when SessionFinished becomes true. If nothing resolves IAddInsManager early, the manager never subscribes, and the session start goes by with nobody listening. Whether anything resolves it during startup still needs a look, but probably nothing does before the first session.

The registration in the bootstrap only needs AutoActivate. That makes the container build the singleton when it is created, so the subscription exists before any state change. I prefer this over resolving the manager by hand in startup code, which is easy to lose. The constructor takes Lazy<IMainThread>, probably so that activating the manager this early does not force the main-thread service to be created too soon. The new IWsBrokerAddInsGateway must also be registered, or activation fails when the container is built. A test should check that building the container creates the manager and that firing InSession leads to a call to GetAddInsAsync.